The colour-counting loop in the disk image processing code uses the meaningless local names num, num2, num3 and num4, which makes it hard to follow what it is counting. The names should say what each value is, and the loop's behaviour must not change.

The method walks the rectangle from y up to but not including y2, and from x up to but not including x2. For each row it takes the row array from b.bits. For each pixel it reads the integer value and keeps a tally of how often each value occurs in a SortedList. The logic is fine. The trouble is that the locals are called num, num2, num3 and num4, so a reader has to work out for themselves that these are the row index, the column index, the pixel colour and the running count.

I rename them to yRow, xPixel, colour and count and change nothing else. That means I keep the loop variables declared outside the for statements, the same bounds, and the same ContainsKey branch with the boxed int cast. Tidying the structure, for example by swapping SortedList for a generic dictionary, would alter types and could alter behaviour, so it stays out of this change. Every name is a local, so no callers are affected. An existing test of the colour histogram for a small known bitmap, if there is one, should still pass unchanged.